Different scripts read and write player profiles at different database locations, so a player's data does not follow them across scenes. Login, house, memory, clothes and toy-ordering code should all read and write one shared profile store, so that a login leads to that same record.

Right now LoginUser and LoginAdmin in Login fetch the record keyed by nameField.text from one base URL. Meanwhile SaveClothes, ContinueMoney and DragSize use other base URLs, and HomeController and MemoryControl use the same one as Login. So whatever registration writes, scores and purchases probably land in a different store than the one login checks. The cause is a hard-coded base address repeated in every script. I am pointing every call at the one common base and keeping the path shape of username plus ".json". I considered adding a shared constant. For now I keep the literal per call, matching how the other scripts do it, and leave centralizing for later.

RegisterLogin and any other callers still need a look to make sure they match. The new account tests are the place to pin this down. Registering a teacher must create an admin record that Login then finds. A child's login must land in the house, and a teacher's in TeacherMain. Everything must resolve against the same record.